Two methods in the S7Plc class use local variable names that mislead readers. In the single-value read, the variable holding the C# type converted from the TIA type is called `typeName`, though it is a `Type` and not a name. In the batch read, the bit position parsed from the start offset is called `st`, which tells nothing. Both names show up in error messages and in the arithmetic for packing bools, so they slow down anyone maintaining the code. Please give them clear names. Behaviour, messages and results must stay exactly the same.

In the single-value read method, the result of `TypeHelper.ConvertTiaTypeToCSharpType(type) ?? typeof(object)` goes into a local called `typeName`. The code then checks `IsArray` on it and uses it as the subject of a switch that compares it with `typeof(bool)`, `typeof(short)` and so on. It passes it to `GetDefaultValue` on the disconnected path and in the catch path, and it interpolates it into the `ArgumentException` messages. It is a `System.Type` everywhere, not a string. The name suggests a name string and can hide the fact that `IsArray` and the `==` comparisons work on the type object. I am renaming it to `csharpType`, which matches what the converter returns and sets it apart from the `type` parameter, which holds the TIA type.

In the batch read, `Utils.TryParseOffset(normalizedOffset, out var startByteAddress, out var st)` gives a byte address and a bit position. Its companion is already called `startByteAddress`, so `st` stands out. The name matters most in the bool logic. The byte count is `(st + totalItems + 7) / 8`, and for each item the byte is `(st + i) / 8` and the bit is `(st + i) % 8`. The per-item comment there describes this formula with the same short name, so a reader has to work out what `st` means. I am naming it `startBitOffset` so it pairs with `startByteAddress` and the rounding formula reads for itself.

I am keeping this a pure rename. I will not add other cleanup such as changing the switch form or how the string offset is parsed, because the goal is to make the names clear without touching behaviour. The interpolated exception messages render the `Type` value, and that value is the same under either name, so the message text users see does not change. For the same reason I am not changing the shape of the messages.

The comments that use the old name have to change along with the code. The comment above the per-item bool extraction spells out `(st + i) / 8` and `(st + i) % 8`, so it needs the new name. Its worked example, item 10 from bit 0 giving byte 1 and bit 2, stays valid. The comment on the byte-count rounding uses only numbers, so it can stay as it is. I also need to catch every use of each variable inside its method. Missing one would not build, so the compiler checks that part. Both are locals, so nothing outside these methods depends on them.

There are no edge cases in behaviour, because all the expressions are the same apart from identifiers. The one naming risk is a clash: `csharpType` and `startBitOffset` must not shadow other locals or pattern variables in the same scopes, such as the `start` declared by `int.TryParse` inside the string arm. They do not collide with it.

Tests do not need new assertions for this. Existing tests of the typed read and the batch bool read should pass unchanged. If bool batch reading has no coverage, a useful test would pin down that reading ten bools from a non-zero start bit requests the rounded-up byte count and takes each item from the expected byte and bit. That test would protect the arithmetic whose readability this change improves.